The heart gauge's public method for feeding a gain into the point and love bars is called GetGaugeValues. It reads like a getter, yet it increases the cast's stored values and starts fill animations. Callers easily misread it or call it twice. It should be renamed AddGaugeValues so the name says it adds, with callers and comments updated to match.

GetGaugeValues takes a point and a love amount, each defaulting to -1, and acts only on the ones that are zero or more. Its doc comment says it reads the cast value before the amount is added and adds the amount itself, so it has to run before the data update or the gain counts twice. The name says the opposite: it sounds like a pure read that could be called anywhere. I want the name to warn about the side effect, so I'm renaming it to AddGaugeValues and leaving the signature and behaviour alone. Wrapping it in a new method would keep the misleading name around.

The file header and the comment in the per-frame watcher both name the method, so they change too. In the talk flow, the order purchase and present handlers call it and need the new name. I'm also fixing the nearby ShowMoneyConform and IsCabaretClabTalk typos there. Other callers probably exist, so a project-wide search is needed. A test should check that AddGaugeValues with only a point leaves love untouched and that AnimationComplete still fires.